On the mission selection menu, holding the X button on a game controller, whether Apple or joystick, can fire the play action several times in quick succession, because the button reads as pressed on consecutive frames. One controller press should start the mission once. Keyboard Enter behaviour should not change.

CheckEnterKey calls OnPlayClick whenever Return or KeypadEnter is pressed, or GameControllerApple.IsButtonX is true, or a known pad reports ControllerButtons.BUTX through JoystickGameController.isPressed. The controller checks probably report a held state rather than a single-frame edge, so a press that lasts several frames can trigger OnPlayClick repeatedly. The class seems to have a cooldown already: CanPressKey, timeLeftToPressKey and TimeBeetweenPressingKeys. I'll gate only the two controller conditions on CanPressKey and reset timeLeftToPressKey to TimeBeetweenPressingKeys whenever OnPlayClick fires. I'm reusing that existing timer instead of adding separate edge detection for each controller.

IsKeyPressed for the keyboard keys probably already fires once per press, so I leave those ungated. The reset still applies after an Enter press, which briefly blocks the controller too. That is harmless. I still need to confirm that timeLeftToPressKey is counted down somewhere each frame. A test should hold X across many frames and expect exactly one OnPlayClick within the cooldown window.